Manual TarBIL notifications are no longer meant to be tied to a farm, but the create request still accepts a farm id, checks that the farm exists, and stores it on the task. Clients can send a value that has no purpose, and a stale id can make creation fail. The create request should take only system, title, subject, date, fields and note. Separately, the comment on the status update says a task moved back to pending keeps its reporting trace, which contradicts what the code does.

Right now TaskRequest carries a nullable FarmId. The create handler looks it up with db.Farms.AnyAsync, returns Missing("İşletme") if no farm matches, and copies it into the new TarbilTask. Since the farm link is being dropped, I'm taking FarmId out of the record, removing the existence check, and no longer setting it on the task. Title and system validation, the defaulting of OccurredOn to Istanbul's current date, and the log entry all stay as they are. I'm removing the field rather than leaving it accepted and ignored. Ignoring it would quietly mislead clients, and it would leave a farm lookup in a handler that no longer uses the result.

The other change in this file is a comment. The status handler sets ReportedAtUtc and ReportedBy only when the new status equals TarbilStatus.Reported and clears both otherwise. The old comment said a task sent back to Bekliyor keeps its reporting trace, which is the opposite of what happens. The new comment says that moving a task to Bekliyor, or to Gerekmiyor, erases the trace. The behavior itself does not change.

Other things still need a look. The TarbilTask entity and any migration probably change alongside this, Shape may still emit a farm field, and front-end forms or API clients that send FarmId need updating. Depending on the JSON settings, an extra FarmId property is probably just ignored, but that is worth confirming. Tests should cover three things: creation succeeds with no farm involved, a blank title is still rejected, and switching a reported task to any non-reported status nulls both ReportedAtUtc and ReportedBy.